When a burning ship rams another ship hard, the fire does not pass to the other ship. The collision only causes impact damage. Status effects never learn that their unit hit something. Collisions should reach a unit's active status effects so an effect like fire can respond, for example by spreading to whatever the burning unit struck.

Right now CollisionDamageHandler sits next to a DamageModule. In OnCollisionEnter it computes the impact as the magnitude of the relative velocity and returns early when the impact is at or below minImpactVelocity. Above that it spawns the collision effect and hurts its own entity. Nothing else learns about the contact, so the unit's status effects can't react to it. The status effect handler will get an OnCollisionNotification that passes the collider and impact magnitude to every active frame effect and fixed effect. Each effect then decides what to do, so the collision handler only has to call it.

I'll look up DamageModuleStatusEffectHandler in Init alongside the DamageModule and treat it as optional. I'll notify it before the minImpactVelocity check, so even light bumps reach the effects and each one applies its own threshold. That keeps any fire-spread rule inside the fire effect, not in this handler. The test rams one burning ship into another, sending OnCollisionEnter to each side. It should show the rammed ship catching fire, its health dropping to 90, and no exceptions.